In the command handler, "trigger" looks up the named trigger object twice: once to check that it exists and again to send it OnTriggerEnter. This is redundant work, and the two lookups could disagree. The trigger should be resolved once and that same object used for the message.

The "trigger" case in the switch guards on `Find(words[1]) != null`. It then searches `Engine.Objects` for an active car whose name or tag matches `words[2]`, and after that calls `Find(words[1])` a second time to send "OnTriggerEnter" with the car's Collider. So the lookup runs twice. If finding the car ever changes what `Find` returns, the object that gets the message might not be the one the guard checked. I have not confirmed whether `Find` is costly or depends on state, so that risk is probably small, but the double call is still wasteful.

I'll change the case guard to the pattern `Find(words[1]) is GameObject trigger`. That captures the result once, the same way the "key" and "wait" cases capture their parsed values with `out var`, and the message is then sent to `trigger`. The type pattern rejects null just as the old check did, so an unknown trigger name still falls through to whatever the default path does. The missing-car message and early return stay as they are. A test should show that a valid trigger and car still deliver OnTriggerEnter to the right object, and that an unknown trigger name still fails the case.